The end-of-mission cash reward undercounts civilian kills. Both the success and the failure reward take the civilian penalty from the per-target civilian counter, and that counter goes back to zero each time the civilian kill target is met. A player who kills many civilians can lose almost nothing, and the penalty doesn't match the "Kills_Civilians" total saved at the same moment. The penalty should count every civilian killed in the mission, so that careless shooting always costs money and the payout is predictable.

Right now, GetMissionSuccessReward computes totalEnemiesKill × 100, plus civilianKillCount × −10, plus totalPoliceManKill × 20, and does not floor the result. GetMissionFailReward uses ×50, ×−20 and ×20 and floors the result at 0. In both, the enemy and police terms use running totals, but the civilian term uses civilianKillCount. When its target is reached, setMissionKill resets that counter to 0, so the penalty only sees the civilians killed since the last reset. The same method writes totalCivilianKill to PlayerPrefs under "Kills_Civilians", so the stored statistic and the cash penalty already disagree. I'll switch both civilian terms to totalCivilianKill. That matches how the other two terms are built and keeps the per-target counter for what it is for, which is tracking progress toward the next target. I'll reword the comments: the 3 enemies / 1 civilian / 2 police example still gives 330 and 170, but the note about the counter restarting no longer applies.

While I'm in here, two checks on type test for PoliceMan and then for Civilian as separate ifs, one in the mission-kill setup and one in the kill handler. A VALSANO.Type value can't be both, so I'm making the Civilian check an else if. This doesn't change behaviour. It makes the branches read as exclusive and skips a pointless comparison.

Where totalCivilianKill is reset between missions still needs a look. If it carries over from an earlier mission, the penalty would grow without end. A test should start a mission with a civilian target, kill enough civilians to pass that target so the counter resets, and then check that the reward subtracts every civilian killed. It should also check that the failure reward stays at 0 when many civilians die, and that the success reward can still go negative.